The generated DTS wrapper classes pass the object handle and collection indexes to the native CSWrap entry points through explicit casts, such as `(IntPtr)Handle` and, in some collections, `(UInt32)index`. These casts appear to change nothing, but they are inconsistent from file to file. They clutter every call site. They could also hide a real type mismatch if a declared type ever drifts. I want the wrapper calls to pass the handle and index directly, in one consistent style across all wrapper classes, with no change in runtime behaviour.

Every member in this collection wrapper follows the same shape. It declares an out struct or value, calls a CSWrap function with `(IntPtr)Handle` and any arguments, and throws `DTS_ObjectMapper.createException(ptr)` when the returned pointer is non-zero. The same holds for `getItemByIndex`, `getItemByName`, the names and count properties, `getObjectItemByIndex`, the object type and the object ID. The cast on `Handle` sits in front of every call. Some sibling files already pass a bare `Handle`, and others cast `index` to `UInt32` even though they pass `Handle` bare. The codebase therefore mixes two styles for the same operation.

The cast is probably redundant because `Handle` is most likely already an `IntPtr`, or converts to one implicitly. The sibling files that pass `Handle` without a cast only compile if that is so. The `(UInt32)index` casts are likely in the same position: the shown file passes `index` straight through to the native call. The casts do no work, yet they hurt in two ways. They are noise that every reader has to check. Worse, an explicit cast would silently accept a numeric `Handle` or a signed `index` if either declaration ever changed, when I would rather have the compiler complain.

One option is to keep the casts and make them uniform everywhere. Another is to wrap the call in a helper that takes the handle. The first keeps the noise and the masking problem. The second adds an indirection for what is only a type annotation. Dropping the casts and passing `Handle` and `index` directly is the smallest change. It leaves the error-checking pattern, the out structs and the argument order exactly as they are. Name lookups still pass `name` through unchecked, and this change does not alter that.

This is not limited to one class. The cable, diag-service and data-primitive wrappers, along with the function node group and function in-parameter collections, carry the same casts. The `getDbLocationsForItemByIndex` call and the `getItemByIndex` call that takes a location context also need the bare `index`. The mapper's `getHandle` argument stays as is. I should sweep every wrapper for `(IntPtr)Handle` and `(UInt32)index` in one pass rather than leave half the files in the old style. Wherever removing a cast fails to compile, that is a real declaration mismatch. I need to look at that site, not paper over it.

Because the change only removes redundant conversions, nothing the native side receives should change. The main check is that the whole solution still builds without the casts. After that, the existing tests that exercise these wrappers should pass unchanged. The most useful ones read a collection's count, fetch items by index and by name, read object type and ID, and trigger a native error to confirm it still surfaces through `createException`. A simple search for remaining `(IntPtr)Handle` occurrences would show the cleanup is complete.